The popup helper's showing-behaviour argument is named `missionShowingBehavior`. Callers that show non-mission popups still have to pass it under that name, for example the event complete and event recomplete popups in the multiboard event reward flow. The parameter should have a neutral name that fits every popup the helper shows. Callers should read naturally, and behaviour must not change.

In the event reward collection flow, `_showPopupCommand.CreateAndShowPopupAsync` is called twice. The first call shows the event complete popup with `eventShowingBehavior` and `OverlaySettings.NoOverlay`. The second shows the event recomplete popup with `recompleteShowingBehavior` and `OverlaySettings.NoOverlay`. Both pass their behaviour through the named argument `missionShowingBehavior`. That name makes sense in the mission reward flow. Here it is wrong, because nothing about these popups is mission specific.

I am renaming the parameter on the popup command to `showingBehavior`. I am not adding an event-specific overload, because one neutral name covers every caller. Since the call sites use named arguments, every caller has to be updated in the same change or the build breaks. That includes the mission reward flow, which keeps its `missionShowingBehavior` and `nextMissionShowingBehavior` local variables. I still need to check the command interface and its implementation, and search for other callers. The values passed, the overlay settings and the order of steps in the flow all stay the same. A compile is the main check. A flow test that asserts each popup receives its own behaviour would confirm the arguments still reach the right popups.